The build 2.37.06 update fails when it creates the error log table for staff without chair rights. The CuleareCardSecundar column is declared with a type SQL Server Compact does not accept. The table should be created correctly so the update can finish.

SqlCEQuery_2_37_06 returns a create table statement for NomSalariuRegulPersFaraDrepturiDeCatedraErrorsLog. It has an identity primary key and several columns. CuleareCardSecundar is declared as bool NULL. SQL Server Compact has no bool type; its boolean type is bit. The statement will probably be rejected at execution, which stops the update at build 6. The class summary even states that the definition uses bool, not bit, so it documents the wrong behaviour.

The fix is to declare the column as bit NULL and to change the summary so it says the flag column uses bit. I'm keeping it nullable and leaving the other columns alone. Code that reads or writes this column from C# probably already maps it to a bool or nullable bool, which fits bit, but that still needs a look. A test should run the build 6 query against a fresh SQL CE database and confirm the table is created. It should also confirm that CuleareCardSecundar accepts true, false and null.